In LevelData, the method that hands out the next path segment stores that segment in a local called roadObject. The value is really a PathStateInfo entry from the level's patterns, not a road object. The misleading name should go so readers aren't confused about what the method returns.

The method reads the entry at currentIndex from getPathStateArrayByIndex(lastPathIndex) before moving the cursor. It then wraps currentIndex modulo the pattern length, may pick a new random lastPathIndex from pathStateInfoForLevelList, and returns the saved entry. The local holding that entry is called roadObject. That reads like a spawned obstacle or scenery item, but the type is PathStateInfo. Renaming it to pathStateInfo makes the name match both the type and the surrounding field names.

It is a rename of a local variable only, so behaviour does not change. The read still happens before the cursor moves, and the returned value is the same one. Nothing outside the method can see the local, so no callers need updating. I'm doing similar cleanups of vague names in other scripts at the same time. No new test is needed beyond confirming that the project still compiles and that segment order is unchanged.